On the Maintainable Item form, a failed add or update, or a refused delete, leaves the COM reference to the current form held in the event handler's field. The before-handler cancels the operation, so the after-handler that normally releases the form probably never runs, and the reference leaks. Over a session this can pile up UI API objects and make the client sluggish or unstable. Every path that cancels add, update or delete should release the form reference. A successful delete must still leave the form to the after-handler.

Today the add and update before-handlers keep `businessObjectInfo.CurrentForm` in `this.TemporaryForm`. On an exception they unfreeze the form and call `SetBubbleEvent(false, ...)`. The comment says that on failure the after-handler may not run. So the unfreeze happens here, but nothing releases the COM object. The delete before-handler works differently. It always unfreezes in its `finally` block, and its comment says the form stays in the field because `OnFormDataDeleteAfter` still uses and releases it. That holds only when the delete goes through. When `CanDelete()` returns false, or when an exception is caught, the bubble event is cancelled and the form is probably never released.

For add and update the fix is simple. Inside the catch, right after `Freeze(false)`, I call `Memory.ReleaseComObject(this.TemporaryForm)` before setting the bubble event. On that path nothing later needs the form.

Delete is harder. I can't release in the `finally` unconditionally, because on success the after-handler still works with the form, and releasing it early would break that. I also don't want to duplicate the unfreeze. So I track a local `deleteRefused` flag and set it both where `CanDelete()` fails and in the catch. In the `finally`, after unfreezing, I release the form only when the flag is set. This keeps one place that unfreezes and releases, and it matches how the refusal is already reported. I'll also reword the comment so it says the refused delete releases the form here.

Edge cases. `this.TemporaryForm` still holds the released wrapper afterwards. Any later access before it is reassigned would probably fail, so I should check that nothing else touches it on a cancelled path. `TemporaryUdo` is also left as it is, and that is worth checking separately. Tests should cover three things. A forced exception on add or update releases the form exactly once and still cancels with the message. A delete where `CanDelete()` is false, or which throws, unfreezes and releases. A successful delete does not release in the before-handler, so the after-handler still gets a live form.